Several configuration wrappers in the VallaRel.ServiceModel.Configuration namespace refer to IntPtr.Zero and Activator.CreateInstance by their short names. The project has its own types in the VallaRel namespace with names like IntPtr and Type, and these short names are not guaranteed to mean the System types. As more wrappers are added to this part of the library, these references can stop compiling or bind to the wrong type. The event-subscription methods and the channel-factory construction should keep calling the System APIs regardless of which VallaRel wrapper types exist, with no change in runtime behaviour.

In this wrapper, each Add_Closed, Add_Closing, Add_Faulted, Add_Opened and Add_Opening method calls ClrEventCallbacks.Instance.RegisterEventCallBack. It passes the event name, the unwrapped _instance, IntPtr.Zero as the native owner and the managed EventHandler. Construction builds the closed generic type and calls Activator.CreateInstance, with args when args.Length is non-zero and without them otherwise. After that it sets _instance and then _t. Both short names rely on lookup reaching System through a using directive.

That lookup is fragile here. The code is declared inside VallaRel.ServiceModel.Configuration, and VallaRel has its own IntPtr; the wrappers' AsPointer returns VallaRel.IntPtr, and GetType returns VallaRel.Type. C# searches the enclosing namespaces for a name before it applies using directives from outer scopes. So an unqualified IntPtr probably resolves to VallaRel.IntPtr, which need not have a Zero member of type System.IntPtr. The same risk applies to Activator if a VallaRel.Activator exists now or is added later. I'd rather not depend on whether that type exists yet. The sibling channel-factory and duplex wrappers have the same five RegisterEventCallBack calls and the same Activator.CreateInstance pair, so they need the same treatment.

I could add using aliases such as using IntPtr = System.IntPtr at the top of each file. But an alias only helps if it sits inside the namespace block, it is easy to get wrong, and it would also change what IntPtr means in the rest of the file, including wherever VallaRel.IntPtr is wanted. Writing System.IntPtr.Zero and System.Activator.CreateInstance at each call site is explicit and local. It also cannot capture other references in the file. I leave EventHandler and Type alone in these methods. Whether they are also exposed to the same shadowing still needs a look.

Behaviour should not change. System.IntPtr.Zero is the same value the calls were meant to pass. The Activator overloads are the same ones, so the split between the args and no-args paths stays as it is, and so does the order of assignment, where _t is set only after construction succeeds. The main test is that the project builds with the VallaRel types present. Beyond that, a test should construct a factory both with and without arguments and check that subscribing to each of the five events still registers under the exact CLR event name.